Services are now value types, so the request message can no longer ask whether its service is null. A request built without a service must still count as having none: setting the protocol must not rebuild its URI, and its log context must stay null.

Today the request message treats "no service" as a null reference. The protocol setter only rebuilds requestUri through service.GetPath when service != null, and the log-context getter returns service?.Log.LogContexts.FirstOrDefault(). Now that OnlineService is a struct, neither form works, because a value type is never null. An unset service field therefore holds the default instance. The only named instances come from the static constructor, such as "auth", "storage" and "leaderboard", and each has a Name, so a null Name reliably marks the empty default. I could make the field a nullable OnlineService, or compare against default(OnlineService), but keying on Name keeps the field's type unchanged. It also matches the meaning of Name as the service's key in the configuration.

Both spots switch to this.service.Name != null, with an explicit null branch for the log context. The Ixtarex.Json import is probably unused here now, so I drop it. Other places that compare a service to null still need a look. A test should check that a request with no service keeps its URI and returns a null log context, while a named service gets a URI built from GetPath.